In the tray program's startup code, two local names are misleading. The string constant that prefixes every kernel object name is called `eventPrefix`, yet it also builds the per-user single-instance mutex name. The mutex variable is called `previous`, as though it were the earlier instance, when it is this launch's own handle and may be the one this process creates and owns. Anyone reading the `--restart` wait or the event setup can misread what is happening. Please rename both so the code says what it does. Behaviour must not change: the object names, exit codes and command-line options stay exactly as they are.

Today the entry point builds every named kernel object from one constant, `eventPrefix`, set to `Local\BranoNixTaskToggle.Tray.`. It appends the user's SID for the single-instance mutex, and "Toggle." or "Exit." plus the SID for the two auto-reset events. The mutex is held in a variable named `previous`. Both names mislead. The prefix is not event-specific, and the mutex handle is whatever this process opened. When `created` is true this process owns the mutex outright. When `created` is false and `--restart` is given, the code calls `WaitOne(10000)` on that handle to take ownership once the other instance lets go, treats `AbandonedMutexException` as acquired, and returns 1 on timeout. The name `previous` makes that wait read like a handle to another process.

I am renaming the constant to `namePrefix` and the variable to `instance`, and nothing else. The concatenated strings must stay byte-for-byte identical. An instance built before the rename and one built after have to find each other's mutex and events: `EventWaitHandle.OpenExisting` in the signalling path would throw, and the launch would return 1, if any name drifted. So I am not tempted to also restructure the name building into a helper or change separators. That is more churn than a naming fix warrants, and it risks exactly that drift.

Every use of the constant has to move together: the mutex name, the `OpenExisting` call for the toggle or exit signal, and both `EventWaitHandle` constructions. The mutex variable's only other uses are the `using` and the `WaitOne`. Since this is a pure rename, a build is the main check. A manual run confirming that a second launch with `--toggle`, `--exit` and `--restart` still reaches the running tray would pin down that the names are unchanged.